The NvN map reward checks in GlobalFunction are wrong in two ways. First, the check near the map atlas and war index lookup treats a reward as available only after it is already marked finished, when it should apply while it is still unclaimed. Second, the node-scale threshold for a force level is read from the contribution grade row instead of its own row. Players get wrong claimable-reward indicators and level qualification.

In the first function I fetch NwPlayerNvnInfo via LobbyNetworkManager.playerNvnInfo.GetNwPlayerNvnInfo(mapAtlars, warIndex). It only goes on to the Tab_MapTemplet evaluation when data.gainFinished != 0, which means after the reward is already collected. The intent is plainly the opposite: evaluate only while gainFinished is 0, meaning not yet gained. A null data still short-circuits to the fallthrough, and that stays as is.

In the level check, tab_BaseLv is looked up with tab_Mapdata.ContributionGrade, the same key as tab_ContributionLv. So nodeScale is compared against contribution thresholds, and the separate base/node list is never used. The node list belongs to the ForceNodeRatio row, so I will look tab_BaseLv up by that field. I will also update the comment, which currently says both lists come from ContributionGrade. Level stays a zero-based index into both lists. I should probably confirm that ForceNodeRatio really holds an AwardLvSetting id. Tests should pin two things. First, the unclaimed versus claimed gainFinished cases. Second, a map whose two rows have different thresholds, so that nodeScale is judged against ForceNodeRatio's values.